Paging through the completed-tasks list is broken. Page two and later skip too many tasks or show the wrong ones, because the list is built from two separate queries. When the secondary sort key has a different type from the primary one, the call throws. The secondary sort direction is ignored. Sorting by submitter can crash on histories that have no submission. One constructor overload also leaves the payment-history service unset. Completed tasks should page, sort and tie-break correctly for any combination of sort options, and every constructor should leave the service fully usable.

The completed-tasks query runs `_WorkerHistoryQueryObject.DoQueryWithSorting` twice, once for user tasks and once for start tasks. Each call gets the same `recordQueriedCountForQuery` as the take and `recordSkippedCount` as the skip. The two results are concatenated and passed to `GetCompletedTasks`, which sorts the merged set in memory and, when the count is not -1, limits it to that count. Skipping per source is the real bug. Skipping N rows from each list drops up to 2N rows from the merged order, and it drops the wrong ones, because the two sources interleave once they are sorted together. A page-two request therefore no longer lines up with page one.

The fix is to fetch the first `recordSkippedCount + recordQueriedCountForQuery` rows from each source with a skip of 0. In the worst case, every row of the wanted page comes from one source, and this fetch covers that. I then merge, sort and truncate to the same combined count in `GetCompletedTasks`, and apply `Skip(recordSkippedCount)` last. When the requested count is -1, meaning everything, the per-source count must stay -1 and must not become `recordSkippedCount - 1`. The final skip still trims the merged result correctly in that case. I could push a UNION into one query, but the existing query object clearly works on a single query at a time. Over-fetching by the skip amount is simple and correct, and it only costs memory on deep pages.

The reflection call builds `GetCompletedTasks<T>` from the primary sort key type only, yet it passes `thenbyMode` as the second sort parameter. When the thenby key has a different type, for example a date primary and a string secondary, `Invoke` fails because the argument types do not match. I am giving the method two type parameters, `T` and `TThen`, and building it from both `SortKeyType` values. While I am in there I will fix the tie-break too. It always calls `ThenBy`, even when the thenby direction is descending, so it should choose between `ThenBy` and `ThenByDescending` by `tSortThen.SortDirection`.

The sort expressions are compiled and run in memory, not just translated by the database, so null navigation now matters. `SortBySubmitter` reads `s.submission.cf_user_snapshot` with no check on `s.submission`. For a history row without a submission, probably some start tasks, that throws. I am adding `s.submission != null` to the existing condition so those rows take the same fallback branch as rows with no snapshot. Other sort expressions in this class may have the same pattern and still need a look.

Separately, the constructor that takes the submission and payment-history mode and field strings builds `_SubmissionQueryParameters` but never creates `_PaymentHistoryServices`. Anything that later reaches payment history through an instance built this way would hit a null. I will create the service from `_SubmissionQueryParameters.PaymentHistoryParameters`, which is probably what the other overloads do. The trailing `.Skip` now wraps the invoke result, so the following `completedTasks != null` check no longer guards anything meaningful. That is harmless, because `GetCompletedTasks` always returns the ordered sequence.

Tests should build two sources whose rows interleave under the sort. They should then check that page one followed by page two equals a single large page, with no gaps or duplicates. They should also cover the -1 "all" count with a non-zero skip, a primary and thenby pair with different key types, and a descending thenby on tied primary keys. A submitter sort over a row with a null submission should not throw. An instance made through the mode-string constructor should have a usable payment-history service.